The room tests pull their helpers from several places. Some come from one shared helper class, some from a separate `RoomPlay` class, some from `TestRooms`, and some classes keep private copies of lookups like the current save, a room's record and the cork-shot shooting routine. The same step is written differently from one test class to the next, and a fix to one copy does not reach the others. I want one shared set of room-test helpers that every room test class uses, with the duplicate copies gone. The tests should keep checking exactly what they check today.

Right now `TheatreRoomsTests` mixes two helper sources. `RoomTestHelpers` supplies `ContinueInto` and `Use`. `RoomPlay` supplies `Save`, `Record(int)`, `AddStand` and `ShootFromTheStand`. `WildRoomsTests` and `MineRoomsTests` follow the same split, with `RoomPlay.PlaceAway`, `RoomPlay.AddDoor` and `RoomPlay.GoTo` as well. `RoomsHighTests` goes its own way. It keeps a private `Save` property, a private `Record(RoomNames)` that looks up `(int)name + 1`, and private `Use`, `Aim` and `Shoot(Component)` routines. It also calls `TestRooms.Prefab`, `TestRooms.Enter`, `TestRooms.AddPiece` and `TestRooms.Set`. The cause is plain: helpers sit in each test class and in side classes, with nothing making them share one home.

My plan is to fold all of these into `RoomTestHelpers` and point every caller there. `RoomPlay` and the private copies are the obvious candidates to keep, but keeping them would just move the duplication around. In `TheatreRoomsTests` that means every `RoomPlay.Save` and `RoomPlay.Record(n)` becomes `RoomTestHelpers.Save` and `RoomTestHelpers.Record(n)`. The stand in `Room14_...` is passed as `RoomTestHelpers.AddStand`, and the shot becomes `RoomTestHelpers.Shoot()`.

There are two shooting styles to reconcile. `ShootFromTheStand()` takes no target, while the old `RoomsHighTests.Shoot(Component)` finds the `UITarget` mark for a given target and clicks its `m_TargetButton`. The shared `Shoot` therefore probably needs an optional target. With no target it should fire from the stand the way `ShootFromTheStand` did. I need to confirm that its no-argument form steps onto the stand, and waits the way the old one did, when the player is not yet in cork-shot aim. `Room14` and `Room19` depend on exactly that. `AddDoor` also gains a position argument and a named `duplicateID`, so the mine callers have to pass `Vector3.zero` explicitly.

`RoomsHighTests` will use `using static RoomTestHelpers`, and that brings name clashes. Its own generic `Enter<T>` would hide or confuse the shared `Enter`, so the inner call stays qualified as `RoomTestHelpers.Enter`. Its local `Prefab`, which also starts the game and waits for the title, collides with the shared `Prefab`, so I'll rename the local one `StartWithPrefab`. Its `Record` took a `RoomNames` and added one. If its callers still pass room names, the shared helper needs an overload that keeps that `+ 1` mapping. The ID-based `Record(int)` must not get a room name cast to an int, or every lookup would be off by one. That needs a careful look across its call sites. The audio check in that class also loses its `[exception]` assertion, so I should confirm the shared setup still catches exceptions somewhere rather than dropping the check silently.

Other test files probably still reference `RoomPlay` or `TestRooms`. Once the helpers move, those classes should be removed so nothing compiles against a stale copy, and every remaining reference needs updating.

No new behaviour needs testing. The existing room tests are the check, and each should assert the same facts as before. Those facts include the pistol and the blocked door turning into a door, the record IDs completing, the save's outfits and keys, and the audio lines in the output. If anything starts failing after the move, it means a shared helper behaves differently from the copy it replaced. The most likely cases are `Shoot` without a target and the `Record` overload for room names.